The shotpoint rule's constructor hardcodes its Rev1 byte positions (196 for the shotpoint, 200 for its scalar) as bare integers. These numbers are opaque and can drift from the shared definition of Rev1 header offsets. The positions should come from one named source.

Right now the shotpoint rule's constructor sets Rev1TraceHeaderFieldPostionVal to 196 and ScalarFieldPosition to 200 as literals. The comment above explains them, but nothing ties them to the rest of the project's Rev1 layout knowledge. Rev1TraceHeaderFieldPostion appears to be a named set of Rev1 offsets, probably an enum. If it is, I can use Rev1TraceHeaderFieldPostion.Shotpoint and Rev1TraceHeaderFieldPostion.ShotpointScalar instead. I would rather reference existing names than add local constants to this class, because a second copy of the offsets is exactly the duplication I want to remove.

XYFieldRule has the same smell: 180 for the X location and 70 for the coordinate scalar. I'll convert it in the same way so both rules read alike. I still need to confirm that the named members hold 196, 200, 180 and 70. I also need to confirm that the property types accept the enum without a cast. A test should pin down that each rule still resolves its field and scalar at the same byte offsets as before.